The JSON writer puts property names and quoted values into the output exactly as given. A name or string containing a double quote, a backslash or a control character such as a newline yields malformed JSON that parsers reject or misread. Quoted strings and property names should be properly escaped so the output is always valid JSON. Raw values keep their current behaviour.

Right now the name-writing path emits an opening quote, appends `name` directly with `buffer.b`, then appends `":`. `WriteValue` does the same for quoted values: an optional quote, the raw `value`, and an optional closing quote. Nothing escapes the text. The comment in the sorted-values loop even says the value is not escaped. So any `"` or `\` in a name or string value ends the string early or starts a bogus escape, and control characters below space are invalid inside JSON strings. The fix is to route every piece of text that goes between quotes through one escaping helper. It writes a backslash before `"` and `\`, and turns any character below `' '` into a `\u` escape with four lowercase hex digits. Every other character is appended unchanged.

I am not escaping unquoted output. Kinds 0, 1 and 3 to 5 are written raw, probably numbers, booleans or pre-built JSON fragments, and escaping them would corrupt them. So `WriteValue` gets restructured so that only the quoted branch escapes, and I will update the comment to say raw values are not escaped. A null `text` still goes to `buffer.b` unchanged, keeping whatever it did before. Tests should cover a name and a value containing a quote, a backslash, a newline and a tab, checking the exact escaped output. A raw-kind value should come out byte-for-byte unchanged.